The comments above the start-condition checks in the LandCH workflows (CreateProperty, AddBuildingElement and the other create workflows) misstate what the check does. They talk about a retry once a new project exists. The comments should match what the call actually enforces, so nobody reasons from a false premise.

Each workflow calls CheckWorkflowStartConditions(true, maintenanceJobForbidden: true, workflowMethod: new GenericDelegate(...)) and passes its own method. The comment in CreateProperty calls that delegate a retry hook, so the workflow can be started again after a new project is created. The one in AddBuildingElement says a new project must be created before it runs. Nothing in the arguments supports either claim. The other named argument says the workflow is forbidden in a maintenance job. The delegate is, as far as I can tell, there so the location check can read the workflow's own attribute. I should confirm that inside CheckWorkflowStartConditions before I write it down.

I'll fix only the comments and leave the calls as they are, because the behaviour is fine and only the description is wrong. The other create workflows in this class that carry the same comment should get the same correction. Nothing here changes runtime behaviour, so no new test is needed. Existing tests of the start conditions should pass unchanged.